There is no automated check that wiping a player from the profile's context menu really resets the account. After confirming the wipe, the player should start over as a new player, with no weapons, tutorial step zero, and the same device identifier. Without a test, a regression in this flow would go unnoticed.

The test class already drives a full client with ClientRun: it can reach the lobby, pump frames with RunUntil, and read the server-side player record through the Record helper. Nothing covers the wipe action on StatisticPlayerContextController, even though it passes through a confirmation dialog and the server. I want one end-to-end test rather than a unit test of the controller, because what matters is the record the server keeps after the round trip. One detail: on entering the lobby the daily visit award window (MsgDailyVisitAward) can open first. If it is present, I close it so it cannot get in the way.

After calling WipePlayer, I wait for a MsgWarning to appear and press Button_Agree, since nothing happens until the question is answered. Then I wait until the "weapon" array in the record is empty, since the wipe completes asynchronously. Once it is, I assert that "tutorialStep" is 0 and that "id" still equals SystemInfo.deviceUniqueIdentifier. The account should restart as a new player, not be removed or rebound to another device.